A branch comparison has no single result that can be handed on as a whole. The summary counts (ahead, behind, unique ahead) and the lists of files, PR groups, direct commits and unique commits need to come back together. The window, the Markdown, JSON and Excel exports, and the tests should all read the same thing, so every view reports identical figures.

This file already holds the small records: GitFileDiff, GitPRGroup, GitDirectCommit and probably GitUniqueCommit. Nothing gathers one compare run into a single value. The exporter needs the repo name, base, head and stamp beside the lists, and tests want to assert on AheadRaw, BehindRaw and UniqueAhead. So I'm adding one sealed record next to the others, holding the lists as IReadOnlyList. Its doc comment will pin down the distinction between the raw ahead count and git cherry's "+" commits.

Some counts are derived: files with real changes, whitespace-only files, and groups that carry a PR number. I'll make these computed properties on the record rather than stored fields, so they can never drift from the lists. That way the Markdown summary and the window agree by construction. A group with a null PrNumber, such as direct or base-side changes, must not count toward PrCount. RealFileCount plus WhitespaceOnlyFileCount should equal FileDiffs.Count. Tests should pin these counts on a scenario with one whitespace-only file and two numbered PRs among four groups. They should also check that UniqueAhead equals UniqueCommits.Count and is at most AheadRaw.